The test project builds the same inactive, tagged Globals and PersistenceGlobals scene roots in several fixtures, each with its own near-identical helpers for nodes, tags and platform children. Every copy has to be kept in step by hand, and they already drift apart, for example in how the camera globals are put together. I want one shared way to build these scene roots that every test fixture uses.

This base class currently owns NewGlobals, NewPersistence and a private NewRoot. They define the "Globals" and "PersistenceGlobals" tags, create an inactive root and add BsPlatformGlobals children. Other fixtures repeat the same steps inline and keep their own Node helper. The camera globals also differ: they use the plain Globals and PlatformGlobals types, set the camera's world position, and put the EventSystem on the root. These helpers belong in the common Engine base that all fixtures inherit. There, Node becomes the one primitive, and NewGlobals becomes generic over the globals and platform types so the camera builder can reuse it. With the helpers in that base, the copies here can simply go, since this class should probably still inherit them.

The Boot helper stays here. NewGlobals, NewPersistence and NewRoot need to come out of this class, or they would hide the base versions. Tests should pin down several things: each root stays inactive until switched on, it carries the right tag, there is one platform child per requested platform, and the camera is parented under Globals, since the caller activates the camera's parent.